The demand-limit projection no longer compiles. DisplayDecimals.WithDecimalsForLatex has renamed its parameter for the number of extra digits it may show, so the named argument `extraDecimals:` no longer binds. The projection must build again and keep printing figures at exactly the requested places, in both plain-text and LaTeX form.

The projection has two helpers, PlainFigure and Figure. Both call DisplayDecimals.WithDecimalsForLatex with the value, the number of places, zero extra decimals, and a format. PlainFigure uses TextNumberFormat and Figure uses LatexNumberFormat. The extra-decimals count is passed by the name `extraDecimals`. That parameter is now called `optional`, so both call sites fail to compile. The fix is to pass `optional: 0` in both places. Keeping the named form matters here: a bare `0` would be easy to confuse with `places`.

The same rename of named arguments runs through other callers, such as the binder calls in the shear view model. I should search the whole project for any remaining `extraDecimals:` uses. The meaning of zero should be unchanged, so no extra digits are shown. I still need to confirm that in DisplayDecimals. A test should check that both figure helpers print exactly `places` decimals, with no trailing extra digits, in each format.